The completion handlers in this part of the demat entry form still refer to the form's helper service client, its form-operations control and its certificate grid by names that no longer match the rest of the form. The other parts of the form are moving to consistent member names, so this file no longer lines up with them and will not compile. I want these handlers to use the same names as the rest of the form, with no change in behaviour. New, update, delete and view must work exactly as before, and each service handler must still run once per request.

This file holds the form's service completion handlers. `_HelpersSrvClient_GetValidDateCompleted`, `Helpers_GetClientListCompleted`, `Helpers_GetAllISINDetailsCompleted` and `Helpers_GetLockInDetailsCompleted` each start by detaching themselves from `_HelpersSrvClient`. The demat lookup handler then branches on `ctlOperations.CurrFormState` and `GetCurrentFormState()`. When saving, it pulls inserted, updated and deleted rows out of `gd` through `GetRowStates<CertificateSC>` and mirrors them into `_CertificateData`. The logic itself is fine. The problem is only that these three names no longer match the rest of the form.

In the other partial files of this form, the unchanged lines already use `operations.CurrFormState` and `dgvCertDetailsView.FocusedRowHandle`. Sibling forms are moving their service clients and operations controls to new names too. So the members this file points at are probably declared under the new names in another partial, and the old references will no longer resolve. I rename `_HelpersSrvClient` to `clientHelper`, `ctlOperations` to `operations`, and `gd` to `dgvCertDetailsView`. I could add aliases or wrapper properties under the old names, but that would leave two names for the same object in one class. It would also hide exactly the drift that caused this. A plain rename keeps the form readable as a single unit.

The rename of `gd` is the one that needs care. `dgvCertDetailsView` is the view that other code in the form uses for `FocusedRowHandle` and `GridRowDeleted`. That code does cell writes through a separate grid object that is also being renamed. I still need to check that `BeginEdit` and the `GetRowStates<T>` overloads exist on the type of `dgvCertDetailsView`. I also need to check that it is the same object `gd` named, so the insert, update and delete snapshots read the same rows as before. This matters most for the filters: inserted rows are kept only when `NSTOCK > 0`, updated rows are removed from both `_CertificateData` and `DgvCertDetailsData`, and deleted rows are selected by `RowState.D` from the keyed overload.

The self-detaching handlers are the other place where a silent mistake would hurt. Each handler removes itself from the client it was attached to, so it runs once per reply. If the subscribing code still attaches on one instance while the handler detaches from another, nothing fails at compile time. The handlers would pile up and run more than once per request. So I need to confirm that every `+=` for `GetValidDateCompleted`, `GetClientListCompleted`, `GetAllISINDetailsCompleted` and `GetLockInDetailsCompleted` also goes through `clientHelper`. The `-=` lines here must use the same instance.

The form-state checks stay the same apart from the receiver. In New mode, the marker checks on the first container item run first and end the handler early, and finding existing details reports that the DRF already exists. In View and Delete states the buttons are set and `txtDRFNo` is disabled. `AllowDeleting` is still set to true after the lookup. None of the comparisons change, so the form should behave the same in every state.

To verify this, I first need the project to build with no remaining references to the old names anywhere in the form. Then a test should fire the client list, ISIN and lock-in lookups twice in a row and check that each completion handler runs exactly once per reply. It should also save in New mode with one row at zero stock and one positive, and check that only the positive row reaches `_CertificateData`. In Update mode, it should check that edited rows are removed from both `_CertificateData` and `DgvCertDetailsData` rather than duplicated. In Delete mode, only deleted rows should leave the list.